On the web build, pressing Retry after a win or a fail does not give a clean round. The Retry buttons reset only the phone controller's win and fail state before reloading the level. The web controller's win or fail survives the reload, so the new round can open still showing the old result. Retry should start a fresh round on both builds, with the gameplay HUD showing.

Both Retry paths in GUI, the touch branch and the mouse branch, run the same steps before Application.LoadLevel(22). They set MovingPhone.wheels to 0 and clear MovingPhone.win and MovingPhone.fail. The comments say outright that the MovingWeb flags keep their values across the load. The condition that shows the Retry buttons, though, checks all four flags: MovingPhone.win, MovingWeb.win, MovingWeb.fail and MovingPhone.fail. That means a web fail can bring us here, and it will still be set once the level reloads. These flags are probably static, since GUI reads them through the class names, so a scene load won't reset them.

The fix is to clear MovingWeb.win and MovingWeb.fail next to the MovingPhone resets in both branches, and to update both comments to match. I'll leave wheels alone beyond the existing reset, because on the phone side the Wheel trigger script counts it. I could reset the flags in MovingWeb's own startup instead. Doing it at the Retry site keeps the reset in the one place that already owns it, and it mirrors the phone handling. Any other path that reloads a level, such as menu or next-level buttons, probably deserves the same check. A web test should fail the level by hitting a wall, click retryFail, then assert that Level1 is loaded, gameplayGUI is active and the pause button is in the hierarchy.